The event provider for the storage component finds its connection point using a GUID typed out as a raw byte array. Nobody can tell from reading it which interface it names, and it has to be kept in step with the events interface by hand. If the two ever drift, FindConnectionPoint fails and no event can be subscribed. I want the event plumbing to follow the events interface declaration directly. I also want the redundant casts around the connection point and the sink helpers cleaned up, so that the file is easier to read and maintain.

Right now the connection-point setup builds a Guid from a sixteen-byte literal and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. The comment above it already says the value must match the event interface the component exposes. Otherwise the lookup fails and nothing can be subscribed. The bytes sit there with no link to _ISecStorageEvents, so a reader cannot check the match by eye. Any edit to the interface's identity would need someone to remember this hidden copy.

The cause is a duplicated identity. The interface declaration is where that GUID belongs, so I want to read it from there with typeof(_ISecStorageEvents).GUID. One thing still needs checking: _ISecStorageEvents should carry an explicit Guid attribute that matches the component's source interface. If it has none, the runtime hands back a generated GUID, the lookup fails, and every add_ accessor throws. I expect the attribute is present, since the sink helper has to implement this same interface for Advise to work. I'll confirm it before relying on it. I prefer this over keeping the literal and adding a comment, because a comment still leaves two places to keep in sync.

The casts are a separate cleanup. The comment says FindConnectionPoint is declared through the ComTypes interface, and that method gives back an IConnectionPoint. The cast on tmp therefore adds nothing, provided tmp is declared with that type. I still need to check the declaration. If tmp is typed as object, dropping the cast will not compile. Advise takes an object, and ArrayList.Add takes an object, so the explicit (object) casts on wrapper are implicit conversions written out by hand. Removing them has no effect on the call. This pattern appears in every add_ accessor: OnInit, OnGeneratedAndInit, OnLogin, OnLogOut, OnImport, OnExport, OnDeleteInStorage, OnCreateDirectoryInStorage, OnMoveInStorage, OnCopyInStorage, OnRename, OnSecureDeleteFile, OnChangePin, OnGetItems, OnCancelOperation and OnProgressChanged. I'll change all of them the same way so none is left in the old style.

The failure path should stay the same. A failing HRESULT from FindConnectionPoint still comes back as an exception. In that case the list is not created and m_ConnectionPoint stays null, so the next add_ call tries the lookup again. The Advise ordering stays too. Advise runs before the helper is stored, the cookie is saved on wrapper.m_dwCookie, the matching delegate field is set, and only then is the helper added to m_aEventSinkHelpers. If Advise throws, nothing ends up in the list. I'm not changing the remove_ accessors, the Unadvise path or the sink helper itself. Since the list still holds the same helper objects, code that reads it back by casting should behave as before.

Nothing else in the project needs to change for this, as long as the interface's Guid attribute is correct. If the events interface is ever regenerated with a new identity, the provider now follows it on its own. Before, the literal would have had to be found and updated as well.

For tests, I want to verify that the GUID passed to FindConnectionPoint equals the Guid attribute on _ISecStorageEvents. It also needs to be a real value, not a generated one. Next, subscribing any one event on a live component should give a nonzero cookie and an entry in m_aEventSinkHelpers. After that, firing the event should reach the handler, and unsubscribing should empty the list. Finally, the retry behaviour needs to be pinned down. When the container rejects the GUID, the add_ call throws, m_ConnectionPoint stays null, and a later subscription tries the lookup again.